When a rejected third-party cheque is returned to the supplier and then comes back into our portfolio, the "return cheques" selector still offers it for that supplier. This lets someone return the same cheque twice. Once the cheque is back in cartera, the selector should not list it.

The selector constructor in DlgCheque lists a cheque for a supplier when the entidad_id of that cheque's latest cheque_movimiento, ordered by fechahora DESC and id DESC, equals the supplier's entidad_id. The movement that brings the cheque back into the portfolio (the test ends in "EN CARTERA - RECHAZADO") probably still carries the supplier's entidad_id. So the latest movement keeps matching @ent, and the cheque keeps appearing as returnable to that supplier.

I will not add a filter by state name. Instead, the latest-movement subquery will LEFT JOIN movimiento_estado and yield 0 when its efecto is 'INGRESO', so an incoming movement never matches a supplier. The LEFT JOIN keeps movements that have no state, and those still compare on entidad_id. The existing test already drives the return and the re-entry. It should open btnDevolverCheques afterwards and assert that dgvFilas has 0 rows. The soloRechazados filter then has nothing to act on.